The column-side properties on the joint base class have names that don't match what they hold. The top-of-column flag is called IsSymmetric, the column extension is MomentResistance, the encasement flag is HasStiffeners, concrete f_ck is ShearAreaFactor, and the column's b, t_f, r and steel strengths are DesignShear, DesignAxial and similar. Rename them to reflect their real meaning, so that formulas and component calls can be checked against the code equations.

The constructor copies its arguments into properties whose names suggest different physical quantities. aIsTopOfColumn goes into IsSymmetric, aColExt into MomentResistance and aIsEncased into HasStiffeners. The concrete values f_ck and E_cm go into ShearAreaFactor and EffectiveSpan. The column section's b, t_fo, t_w, r and f_y/f_u for flange and web go into DesignShear, DesignAxial, StiffenerThickness, StiffenerWidth, ShearResistance, AxialResistance, RotationalStiffness and InitialStiffness. The values are right but the names are wrong. That makes expressions like 2.5 * (StiffenerWidth + DesignAxial) or d / DesignAxial with ShearResistance very hard to check against the standard. I rename each property after what it holds: IsTopOfColumn, ColExt, IsEncased, f_ck_c, E_cm_c, b_c, t_f_c, t_w_c, r_c, f_y_f_c, f_u_f_c, f_y_w_c and f_u_w_c. The _c suffix marks them as column data.

This is purely a rename with no behaviour change. Every consumer has to follow: the e computation, the L_b_Bolt call, the 2.8-root checks, the tension L_eff, and the SetData_Column_IH and SetData_SuppMember_IH calls. Comments that name the old properties need updating too. Other joint classes probably use these properties as well, so I'll search the whole project. Existing calculation tests should give identical results. Tests that reference the old names have to compile against the new ones.